Several forms fetch the authorized person's photo from image storage with their own copies of the same request, stream and bitmap code. Those copies already differ in what happens to the photo on a network error. One shared behaviour is wanted so the forms stay consistent and are easier to maintain.

In this form, the photo is loaded by creating a WebRequest for the storage prefix plus RemoteFileName. The code reads the response stream and copies the result into a new Bitmap while the stream is still open, because an Image read from a stream depends on it. A WebException sets uPicAuthorizedPersonPhoto.Image to null. Two other forms repeat this pattern, but their catch blocks are empty, so a failed download there leaves whatever image was already showing. I plan to move the logic into a protected static DownloadImage(url) on the shared base form, probably the class these forms derive from. It will return the copied bitmap, or null on a WebException, and each call site becomes a single assignment. A static helper that returns the image fits better than passing the picture control in, because the caller keeps control of where the image goes.

After the change, all three forms clear the photo on a network or HTTP error, which is this form's current behaviour. The helper still catches only WebException. An ArgumentException from Image.FromStream on data that is not an image still propagates, as it does today. URL building stays with each caller, including the need for the prefix to end with the separator. A test should check that a reachable image comes back as a usable Bitmap after the response is disposed, and that an unreachable URL gives null.